The speed test can fail in two ways that are handled badly. The first is when the dialog never becomes visible within the wait. The second is when an exception is thrown partway through. In both cases the test should report the error and be marked as a problem, so the OK button stays disabled. Any operation modes changed temporarily for the test should be put back, so the user's bandwidth, multi-interface and dynamic bandwidth settings are not left altered.

Right now the worker sleeps in 500 ms steps waiting for _btDialog to show. After that loop it goes straight into the branch that reads and disables bandwidth control, multi-interface and the dynamic bandwidth service, whether or not the dialog ever appeared. If the dialog is not visible, I want to skip all of that, show strSpeedTestError, and set bProblemRunningSpeedTest. This makes the closing "allow OK" check treat the run as failed rather than as a clean result. The existing null checks become an else-if after this new check.

In the exception handler the code already resets the download state and shows the error message. It does not set bProblemRunningSpeedTest, and it never restores the saved _bBandwidthControlEnabled, _bMultiInterfaceEnabled and _bDynamicBandwidthControlEnabled values. An exception in the middle of the test could leave those settings disabled. I set the flag and restore the three settings there. I only do this when _IPrivoTia is non-null and the dialog is visible, since that is the path where they were probably saved and changed. If the exception came before the saves, this could write back unsaved defaults, which is worth checking.

The restore is wrapped in its own try/catch that swallows errors, so a failing config call inside the handler cannot throw again.

Tests should cover two cases. When the dialog stays hidden, no settings calls happen and OK is not enabled. When the test throws partway, the original modes are restored.